When a search's results open the object details dialog, the dialog cannot find which toolkit site the object came from. The grid's URL always carries the site's GUID under the lookup pages' name ("csiGuid"), but the search pages read it under a different name. As a result, the search details show no site or the wrong one. Search-originated grids should pass the site under the name the search pages expect. Lookup and compare grids should keep working as they do now.

GenerateJavascriptUrlGrids builds the client-side URL for the results grid. It picks BS_AUTO_SEARCH_RESULTS when Profile.RequestFrom is Search and BS_AUTO_LOOKUP_RESULTS otherwise. In both cases it appends "?csiGuid=" with the left site's GUID, optionally "&csiGuid2=", then "&cpGuid=". The search results and details pages read the site under the search pages' own site-GUID parameter, which is "siteguid", so for search requests the GUID is sent under a name nobody reads. I'll keep "csiGuid" as the default and switch to ToolkitConstants.SearchSiteGuidParameter inside the existing Search branch. That keeps the rule for choosing the page and the rule for naming its parameter in one place. I'm not adding a second query parameter to every URL, because that would quietly leave two competing names. I'm not renaming the lookup side either, because the lookup pages probably read "csiGuid" and I haven't checked them. csiGuid2 and cpGuid keep their names whatever the source.

Other code needs to move the same way. ToolkitPages.SearchPage should build its query from the same constant, and the search page classes should take their ParameterName_SiteGuid from it so the name is defined once. The details page should also pass the object type, not the site URL, where the type is expected. The results page should tolerate a GUID in the query that matches no listed site. A test should check that a Search profile yields a URL with "siteguid=<left GUID>" and no "csiGuid=". It should also check that a non-search profile still yields "csiGuid=", and that csiGuid2 appears only when csiRight is given.